Find/replace in the table view misbehaves in several ways. Pressing Return in the number search box while it is empty crashes into the generic "unexpected error" dialog. "Find next" from the very last cell keeps testing that same cell instead of continuing from the start of the table. An empty-cell search that finds nothing does not seem to give a proper "not found" result. When searches overlap or one fails, the "finding cell" indicator can be hidden too early or stay on screen. Searching should wrap around, report misses clearly, and keep its indicator accurate.

Starting with the key handlers. Both are async void, and the text box one sets e.Handled only after awaiting RunSearchReplaceAsync. By then the routed KeyDown has probably finished its route, so marking it handled that late likely has no effect. I'll set Handled before the await. The number box handler runs a search on Return no matter what. The Number branch then calls NumberSearchBox.Value.Value, and the comment there admits Return skips the check the Search button relies on. With an empty box that throws, and the catch turns it into the unexpected-error dialog. Guarding the Return handler on Value.HasValue matches the button's rule, and the comment in RunSearchReplaceAsync needs updating to say so.

GetNextPosition steps row-major. Its doc comment says that on the last column of the last row neither branch applies, so the position stays on the active cell and that cell is tested again. A repeated find-next from there keeps landing on the same match. I'll add an else that resets colPos and rowPos to 0 so the search wraps to the first cell, and rewrite the summary. The edge to keep in mind is a one-cell table, where wrapping still lands on the same cell. That seems acceptable.

SearchEmpty starts with found = null. RunSearchReplaceAsync branches on success.HasValue, so null probably means something like "cancelled" there. A full scan that finds nothing should count as a plain miss, so it should start at false. I still need to check that the cancellation path inside SearchEmpty sets null explicitly, as the other search methods probably do, so that cancelling still behaves as before.

Last, the finding-cell label. Each run replaces this.tokenSourceFindingCell, and after awaiting the scan it calls HideSearch unconditionally. If a newer search has started in the meantime, the older one finishing hides the newer one's indicator. If the scan throws, HideSearch is never reached and the label stays up. I'll capture the token source this run created in a local. After the scan it only calls HideSearch if that local is still the current field. In the catch it does the same, provided the local was set. Comparing references is simpler than adding a run counter, and the field already identifies the run. Tests should cover Return on an empty number box (no error and no search), find-next from the last cell moving to cell (0,0), an empty search with no hits giving the not-found result, and a second search's indicator surviving the first search completing.